In the ADB helper class, the port-forwarding method takes parameters named only `a` and `b`, and the alarm-service starter stores the service class name in a variable called `s`. Callers can easily swap the device and PC ports. The names should describe what each value is, with no change in behaviour.

`FowordPort(int a, int b)` documents `a` as the device port and `b` as the PC port. It then builds "forward tcp:" + b + " tcp:" + a, because adb's forward command puts the local (PC) side first. With single-letter names, the reversed order in the string looks like a bug, and a caller reading the signature cannot tell which argument is which. Renaming to `devicePort` and `pcPort` makes the existing comment about "forward local remote" read correctly, and it keeps the argument order unchanged. Positional callers are unaffected. Any callers that use named arguments would break, so that still needs a check across the project. I'm keeping the misspelled method name `FowordPort` because renaming it would touch every caller.

In `StartAlarmService`, `s` becomes `service` to match `package` and the `StartService(package, service)` call. The command strings stay identical, so nothing functional changes. A test could assert that `FowordPort(5555, 6000)` still issues "forward tcp:6000 tcp:5555".